The subsystem screens that list records still lacking a voucher (for example project additions) need a way to issue one from a voucher template, but that screen is missing today. The user should be able to pick one of the organisation's templates for the record's pattern, fill in the template's parameters such as the line description, and review the built voucher in the voucher handler. Saving must link the voucher to the source record. This is how those records get into the accounts, so the whole path needs covering by a test.

The voucher tests already cover issuing through the handler directly: a voucher is saved, its state and reference link are checked, and deleting it clears the link through VoucherRefrenceIDBll.GetByCodeBargeh. What they do not cover is the step a user actually takes from the no-voucher screens. That step is the settings screen, frmVocuherSettings. It takes a VocuherSettingParams holding the ticked records and lists the organisation templates of the pattern in drpPattern. It makes one text box per user parameter, and on Ok it has VoucherSettingBll build a voucher and shows it in frmVoucherHandler. Since that form is new, I want a test that drives it as the screens will, not only its back-end pieces.

The fixture needs a Bargeh of type AdditionProject and a SanadFormat of row type OrganizationTemplete for SanadPatternType.AdditionProject. The template gets one detail whose SQL body yields two lines: a debit of 700 on "Q1-01" and a matching credit on "Q2-01". The lines carry '[?Sharh]' as the title, and [?LSanadID] selects the ticked records. The template declares one user parameter, Sharh. The built lines leave the tafsili levels empty, which the builder probably fills with the coding's default accounts, those coded "0000". So I add those four accounts only if each level lacks one. That keeps the test from colliding with data from earlier runs.

The awkward part is that the settings form probably opens frmVoucherHandler modally, so a click on Ok blocks. I could call VoucherSettingBll directly, but then the form's own wiring goes untested: the pattern choice, the parameter box, and the hand-off to the handler. Instead I show the form and set drpPattern.SelectedValue, which rebuilds the parameter boxes. I find the box by the name "txtSharh", so the form must keep naming its boxes that way. A WinForms Timer ticks inside the modal loop. It waits for frmVoucherHandler, captures its MyObject, and cancels it. Then I press Ok through the toolbar's Button(ButtonType.Ok).PerformClick(). Cancelling rather than saving in the handler leaves the saving in the test's hands, where it runs in a transaction I commit.

From the captured voucher I check a few things. There are two lines, the debit sum is 700, and every line's title is the text typed for Sharh, which proves the parameter was substituted. The first line's AI_ID_Kol must be the Kol account coded "Q1", and its AI_ID_Moin must be the account coded "01" under that Kol. So the template's dotted codes have to resolve to real accounts, which probably means the builder creates them when they are missing.

The last part is the link. VoucherHandler.SaveVoucher(shown, settings, db) must succeed inside the transaction. After commit, GetByCodeBargeh(93201) must point at shown.ID, and exactly two VoucherItems must be stored under it. That is the outcome the no-voucher screens rely on: the record drops off their list because it now has a voucher.

The test file needs usings for the handler and template BLLs and their Models namespaces, for the form's namespace, and for UserControls to reach ucToolbarProperty. The form, the handler and VoucherSettingBll probably need matching work elsewhere. The Marja, NoeSanad, FcId, OrgId and VoucherDate values in the settings should be what SaveVoucher needs to write the reference row. I'll confirm that when I wire it up.